The combat test only proves that a destroyed fighter explodes, scores, is counted and returns to its pool. The test level has no ground attack, so tank behaviour goes unchecked. The tank's turret should turn towards the plane, and when the tank is destroyed its turret and track should break off and fall. This needs a regression check.

Today DestroyedFighterExplodesScoresAndGoesBackToItsPool stops once the fighter is inactive and two enemies are still active. The level is being given attacks after the first wave, and one of them is a tank placed on the ground in the line of fire. That tank has never been exercised: the turret_controller aiming and the break-off on destruction have no coverage. I extend the same test rather than writing a new one, because the mission already flies on to the tank's trigger.

First I wait until exactly one turret_controller exists. Then I give it 15 frames to turn, and assert that its forward z is negative, meaning it points back at the plane behind it. I send OnDamage 10 to the turret's parent, which should be enough to destroy the tank. After one frame, both the turret and the object named Tank_Track should have no parent. Timing is the edge case, so I use RunUntil with a 600-frame limit. The longer mission probably affects other timeouts too, such as the menu tests' wait for the main menu.